Two things go wrong in the scale window. Views notified that the fretboard selection moved read the old note span instead of the new one. Going back in history to a custom tuning while a standard tuning is picked does not restore the custom tuning. Both should show the correct current state, and tests should hold them in place.

In the fretboard control, the SelectionMoved handlers run before _noteSpan is recomputed. A listener that reads NoteSpan therefore sees the span of the previous selection. I'll move the handler call after the span calculation rather than pass the span to the handlers. That way every existing listener is fixed without changing the event's signature. History replay sets comboBoxTuning.SelectedItem to the saved tuning. A custom tuning is probably not one of the combo's items, so the standard one likely stays selected. I'll select the last, custom entry when the tuning isn't in Tuning.StandardTunings, as the other overload does.

The tests should pin both fixes down. In the scale test, I subscribe to SelectionMoved before switching to natural minor and pressing Enter in the tuning box. The span the listener records must be 16, not 17. In the tuning test, after selecting the standard tuning (caption "C major (Guitar Standard Tuning)"), clicking splitButtonBack must bring the caption back to "C major (CGCGCE Tuning)".